Shown on its own, outside the settings window, the Duplicate Appointment Remover page does not work properly. Cancel does not always bring back the folder list as it was loaded, because edits made in the meantime leak into it. When a Remove Now run fails, the controls come back but the user is never told what went wrong. Appointments whose subjects are written in non-Latin scripts, such as Cyrillic, are treated as duplicates of each other and removed. The page should work on its own, Cancel should restore the loaded state, failures should be reported, and only real duplicates should go.

The page's OK, Cancel and Apply handlers enable and disable those buttons through cvTac. The constructor leaves cvTac unset, so it is probably only filled in when the TurboConfigurationAddIns window hosts the page. On its own, those handlers would then hit a null. I could add a null check at every use of cvTac, but the uses are spread across the page. It is simpler to give the page something from the start: a small TurboConfigurationAddIns built in the constructor from the page's own btnApply, btnCancel and btnOk. I still need to check that the hosting window assigns its own instance after construction, so the hosted case keeps working.

The folder table problem is aliasing. At load, dtOutlookFolder, dtFullPath and dtCollectionOfUserConfigFile all point at the same table. Rows cleared or merged in place through dtFullPath also change the snapshot that Cancel writes back. Copying at Cancel time would be too late, because the snapshot has already been changed by then. So the snapshot has to be a copy taken at load. The Cancel path already adds a copy of the snapshot to a fresh DataSet, so that step stays. Its comment needs rewording, because the snapshot no longer belongs to the loaded DataSet. The Apply path keeps its copy, since dtFullPath may still belong to that DataSet.

In the Remove Now handler, the outer catch restores the group boxes and the button caption but says nothing. The comment about Int32 overflow states this outright. I want the catch to show ex.Message with the "Duplicate Appointment Remover" caption. Once errors are visible, I have to make sure ordinary paths no longer throw. The move branch walks dtFullPath.Rows whenever the duplicate folder name is non-empty. If no folders were ever loaded, dtFullPath is probably null, and that would now turn into a pointless error box. Requiring dtFullPath to be non-null as well avoids that.

The wrong removals come from how subjects are cleaned in the scanning code. Subject and Body keep only 0-9, a-z, A-Z and space. A Cyrillic subject therefore becomes an empty string, and "Встреча" and "Обед" at the same time end up in the same group. Keeping Unicode letters, marks and digits fixes this. The no-escaping argument for the subject filter still holds, because quotes are still stripped. The per-folder catch there should also report the folder and the error instead of swallowing it.

Tests should pin down several things. A standalone page, when shown, lists the saved folder and raises no message. Cancel after in-place edits writes back the folder list as it was loaded. A failing run shows its error. Two same-time appointments with different Cyrillic subjects both survive, and the removal count message reflects the larger appointment total.